Two settings in the web client do not appear to reach the tasks on the server. The text-file margins entered in Preferences and saved with "Save" should be written into every task's configuration, not only kept locally. Editing the source folder of a task's watch folder in the advanced editor should also be sent back to that task's configuration. Without this, users change settings that have no effect on the tasks that process their files.

Two flows need to reach http_func_config_set for each affected task, and I want tests for both. For text-file preferences, the page lists tasks through http_func_tasks_get. Saving with btnSaveTxtFilePreferences should then push each margin as a config entry. For a top margin of 12, the body sent for task Alpha must contain the func_var_int_txt_margin_top_mm name paired with value 12. I probably need to loop over the task list and build one config body per task, with the other margins included the same way. The zero values for bottom, left and right are a plain edge case, and they should still be written and not skipped.

For the advanced editor, selecting Alpha in ddAdvEditorTaskList already shows the Watch Folder and Failed Files nodes. A postback from txtAdvEditorIPOSource has to rewrite the Watch Folder node. Its processfolder, /var/spool/sp/Alpha/in, must stay as it is, its source must become /data/new, and the whole node must be sent for Alpha. The tests check the exact XML fragment, so element order and nesting matter: name, then processfolder, then source.